Editing the quantity or per-item discount of a line in the billing cart does not update that line's total, so the grid and the saved bill total come out wrong. Each line should recompute its total as quantity × rate × (1 − discount / 100), and the grid should see the change at once. A total read back from a saved bill must stay exactly as stored. The app also needs a simple record for medicine orders: medicine, quantity, date and a status that starts as pending.

The billing grid edits a bill line's Quantity in place, but a line right now has nothing that recalculates its Total or tells the binding that something changed. BtnSaveOnly_Click then sums stale totals. I'll define the line type here with backing fields, implement INotifyPropertyChanged, and have the Quantity and ItemDiscount setters raise their own change and then call a private RecalculateTotal that assigns Total with the cart's formula. Assigning through the Total setter means Total also raises PropertyChanged, so the grid cell refreshes. I won't make Total a computed-only getter: lines come back from the database with a stored Total, and that value must survive as given. So Total keeps a plain setter that records whatever it is handed. Because object initializers run in order, a Total written after Quantity and ItemDiscount wins. Rate stays an ordinary property.

Alongside it I need an order record: OrderId, MedicineName, Quantity, OrderDate and a Status that defaults to "Pending". It has no change notification. Only the line type needs System.ComponentModel in scope. The billing test should build a two-line cart, change one line's Quantity alone, and save it. It should check that the edited line's total follows the new quantity (114 in that case) and that the discounted line keeps 45. Then it should read the bill back and check the header totals, discount, grand total, customer text and date.